The approximate-bill data access class is still declared as a subclass of the abstract `Approximate` type. Its surgery, procedure, other-item, doctor-visit and room-rent lookups are written as overrides of that base. This ties the data layer to another layer's type, and any caller that holds the base type is bound to that hierarchy. The other data access partial classes stand alone, and `ApproximateDAL` should too. Its public lookups must keep their current names, parameters, optional defaults and return behaviour, so existing callers and billing results do not change.

Today `ApproximateDAL` is a partial class that inherits `Approximate`. `GetMainSurgeryDetails`, `GetSurgeryProcedureDetails`, `GetOtherSurgery`, `GetIPVisitDetails` and `GetPatientRommRentAmount` are all declared `Public Overrides`. Each one opens its own `OleDbConnection` from `AppSettings`, runs its query and returns either a `DataTable` or, for the room rent, a string. None of them calls into the base class. Judging from these members, the inheritance only supplies the slots being overridden and adds no shared behaviour. The data access partial classes going alongside this one (`InPatientVisitDAL`, `IPIssuetoPatientsDAL`, `ServiceEntryDAL`) are declared with no base at all, so making this one standalone brings it into the same shape.

The smallest honest fix is to drop `Inherits Approximate` and turn each `Overrides` into a plain `Public Function`. I keep every parameter list exactly as it is. That covers the optional `ApproxStartDate`, `fromdate`, `Approxfromdate`, `decimalCount` (default 2), `dStartDate` and `dEndDate`. Callers that relied on those defaults then compile and behave the same.

I considered keeping the base and marking these methods `Overridable`, or introducing an interface in its place. Neither helps. An interface would keep the same coupling under another name. Keeping the base would leave the data layer bound to a type it does not need.

Because the class is `Partial`, the base declaration and any `Overrides` could also live in the other part files of `ApproximateDAL`. I still need to search all of them. If another part still says `Inherits Approximate`, it will clash or silently keep the base. If another part still has an `Overrides` member, it will fail to compile once there is nothing to override. Any `MustOverride` members of `Approximate` that those parts implement need the same treatment.

I also need to check the callers. Any code that declares a variable or parameter as `Approximate` and assigns an `ApproximateDAL` to it, or passes one where `Approximate` is expected, has to refer to `ApproximateDAL` directly. Whether `Approximate` itself is still used anywhere afterwards, and so whether it can go, needs a look. That is not something this class should decide by itself.

Behaviour must not move. The doc comments set the contract. `GetMainSurgeryDetails` returns Nothing on any error, as opposed to an empty table, which only means no surgeries. In `GetSurgeryProcedureDetails` an omitted date bound means no limit on that side. `GetOtherSurgery` sums lines per item code. `GetIPVisitDetails` leaves out doctors who are not active ('Y') and visit types that have no VISITYPE row, and orders the results oldest first. `GetPatientRommRentAmount` formats the result to `decimalCount` decimals and returns Nothing on error. The method bodies stay untouched, so only the declarations change.

For tests, the first check is simply that the project builds with no `Approximate` base on this class. After that I would pin down the contract through the standalone type. Calling each lookup with its optional arguments omitted should give the same result as passing the defaults explicitly. A forced connection failure should still return Nothing rather than an empty table from `GetMainSurgeryDetails`. The room rent string should keep its decimal count. A caller that previously went through the base type should get the same rows once it uses `ApproximateDAL` directly.